Assigning an array to FLASH or EEPROM and then reading the property back does not reliably return that array. Before anything has been read from the chip, the read goes to the device and discards the caller's data. A get after a valid set should return the assigned array itself.

Today the FLASH and EEPROM getters read the chip on the first get and cache the result, guarded by the ReadFLASH and ReadEEPROM flags. The setters store the array in fFLASH or fEEPROM but never raise the flag. So after a valid set, the first get probably still thinks nothing is cached, reads the device and replaces the caller's array. The fix belongs in the setters: a valid set marks the memory as read. On a size mismatch, the setter already nulls the cache before throwing, so it should also clear the flag. That way the next get reads the chip again rather than returning null. A WriteFLASH or WriteEEPROM called before that get still passes null to the device.

In the existing round-trip tests, I want to pin object identity, not just equal contents. Right after assigning, I assert with Assert.Same that FLASH returns the image and EEPROM returns the bytes. This check has to come before WriteFLASH/WriteEEPROM and the Refresh calls, because the Refresh calls reload the memory from the chip. Contents equality after the refresh stays as it is.